Clicking the centre navigation button does the wrong thing depending on where the window sits on screen. Each of its three bands (zoom down, recentre on home, zoom up) should respond to where it is clicked on the button, wherever the form is placed.

The click handler reads Cursor.Position, which is in screen coordinates, and the middle band test compares Cursor.Position.Y directly against pan_NewButtons.Top + 44. Top is relative to the panel's parent, so the comparison only lines up when that parent's client area starts at the screen origin. Once the form is moved, the bands shift. The earlier branch takes its point from the same p, so it probably has the same fault.

I'll convert the cursor once with pan_NewButtons.Parent.PointToClient, so p is in the same space as pan_NewButtons.Top. Then I'll use p in the middle band check instead of reading Cursor.Position a second time. I could convert into the picture box's own space, but then every Top-based offset in the handler would need rewriting. The parent's space keeps the existing arithmetic. A test should move the form away from the screen's top-left corner and click in each 22-pixel band. It should check for zoom down at the top, MoveHome in the middle, and zoom up at the bottom, including at the track bar limits.